Right now, a failed subresource such as an image, script or ad call makes the WebView client report a page-load error, as if the whole page had failed. Only a failure of the main frame should be reported, the same as for HTTP errors. This stops spurious error handling for pages that actually loaded.

The `OnReceivedError` override logs the error code and the URL with its query parameters stripped. It then calls the base method and builds a description from `request.Url`, `error.ErrorCode` and `error.DescriptionFormatted`. From there it goes on to report the failure. The doc comment already notes that this callback fires for every request, subresources included, unlike the HTTP-error path. Nothing in the method filters on that, so one broken subresource turns into a full page failure.

I'll return early when `request.IsForMainFrame` is false. The check goes after the log line and the base call, so diagnostics and default behaviour stay the same for every request. I'll also reword the comment so it says only the main frame's failure is reported, matching HTTP errors.

Tests should check two things. A failing subresource request should still be logged but produce no reported error. A main-frame failure should still produce the same description and error report as it does today.